When RoleSchemaMgr is destroyed or unsubscribes, it leaves a handler attached to the main player's character-info-changed event and leaves its pending timer running. Callbacks can then fire on a dead manager or pile up across sessions. Teardown should fully detach and stop everything the manager started.

Right now Destroy only calls UnsubscribeEvent. That removes the network proc handlers, OnPlayerAttributeChanged from MainPlayer inside the network check, and the ItemMgr and Mission handlers inside the gameMgr null check. The existing comment even notes that the OnCharacterInfoChanged handler added in SubscribeEvent is never removed. Separately, _timerEvent is never cancelled on Destroy, so a scheduled callback can probably still run after the system is gone.

I'll remove OnCharacterInfoChanged in the gameMgr block next to the other gameMgr-owned handlers rather than in the network block, because it belongs to the game manager's MainPlayer and should come off whether or not networking is up. I'll trim the stale comment to match. In Destroy, after unsubscribing, I'll cancel _timerEvent when it's non-null and clear it, so a second Destroy or a later re-init doesn't act on a stale handle. One thing still needs a look: gameMgr.MainPlayer could be null during shutdown. A test should destroy the manager, then raise character-info changes and advance timers, and check that no handler on the manager runs.